The instruction status report sends the "from" date to the database as text meant to read day/month/year with slashes. On machines whose culture uses a different date separator, the text carries that separator instead. The query then gets an unexpected date string and the report breaks or returns wrong data. The date should always be sent with slashes, whatever the server's regional settings.

Right now DFROMDATE is formatted with the custom string "dd/MM/yyyy" and passed as the DbType.String parameter icdateofissue. The comment above it already says the problem: in a .NET custom format the / is not a literal but the current culture's date separator. Under a culture that uses dots or dashes, the string leaves in that shape. The receiving side probably parses it with a fixed slash format, so the parameter no longer matches.

I could escape the slashes in the format string, but passing CultureInfo.InvariantCulture to ToString is clearer and also pins the digits and calendar to the Gregorian invariant form. A culture with a non-Gregorian default calendar would otherwise change the year. I'll update the comment to say why the invariant culture is there. Other date parameters built the same way elsewhere probably deserve a look. A test should set CurrentCulture to one with a non-slash separator and check that the parameter value has slashes.